If a player taps Facebook start on the title screen and then cancels the Facebook login, the start screen should stay fully usable. The game should remain on MainScene, and Guest start should still take the player into the lobby. A regression test should pin this down.

The start tests already boot the server and cover the version check, the guest start into the lobby, the top bar and a failed request. None of them covers a Facebook login that the player cancels. The risk is that cancelling leaves the start screen stuck, with no scene change and buttons that no longer respond, so a second tap on Guest start does nothing. I need to check how the start buttons are gated after a Facebook attempt. The likely cause is a busy or in-progress state that never clears when the login callback reports a cancel.

The test boots with the "start" data. It sets FB.CancelLoginForTest, taps Click_FacebookStart and asserts that the scene is still MainScene. Then it taps Click_GuestStart and asserts that the scene is LobbyScene. The flag is reset right after the click and again in the finally block, so a failing assertion cannot leave later tests with a cancelling FB. I also extend the class comment to list the new case.